The line comparer in BrabeRex is not a consistent ordering. Two Middle lines never compare as equal. Vertical lines with the same start X, and lines whose start Z values match in the Z branch, never return 0, so compare(a, b) and compare(b, a) can both be 1. Sorting with this comparer can throw or give unstable results. Equal lines should compare as equal and the ordering should be antisymmetric.

Right now the comparer returns -1 whenever line1 is Middle, without checking line2, so compare(a, b) for two Middle lines is -1 both ways. In the vertical branch only a strictly smaller start X gives -1, and everything else falls to the other return, which the old comment says is 1. So equal X gives 1 in both directions. The Z comparison further down has the same shape. A sort may throw on a comparer like this, or it may order the lines unpredictably.

The fix is to return 0 in those cases. When line1 is Middle, return 0 if line2 is also Middle. In the vertical and Z branches, add an explicit equality check before the fallback. I'm keeping the exact == checks on doubles rather than adding a tolerance so that the behaviour for distinct values stays the same. The comments should say the ordering is now consistent. Tests should check that two Middle lines give 0, that vertical lines with equal start X give 0 both ways, and that sign(compare(a,b)) == -sign(compare(b,a)) holds for a mixed set.